When a guidance flow label is so narrow that even "..." alone does not fit, the text-truncation loop throws an exception instead of giving up gracefully. The label should stop shrinking at the bare ellipsis and still render, without crashing the guidance view.

The truncation code appends "..." to m_label.Text once the measured text is too wide. Then, while maxWidth is smaller than size.Width, it removes the character at Length minus 4, which is the last real character before the dots, and measures again. Nothing stops the loop once every real character is gone. When the text is exactly "...", Length minus 4 is negative, so Remove throws. That happens whenever the available width is too small for the ellipsis itself.

I'll fix this in the loop condition, so the loop only runs while Text.Length is greater than 3. This keeps "..." as the minimum result, and it may overflow slightly. Throwing is worse. Catching the exception or clamping the index inside the body would hide the cause. I'll also rewrite the comment, which currently describes the throw. A test should use a very small maxWidth and check that there is no exception and the text ends as "...". It should also check that normal truncation still works.